The builder base classes spell fully qualified framework names as plain `System.Collections.Generic...` and `System.Linq...`. Code like this is fragile. If anything named `System` is visible from the builders' namespace, those names can bind to the wrong thing and the builders stop compiling. This can be a nested namespace or a type.

I want every framework reference in these builders to resolve to the real framework namespaces no matter what sits around them. This has to hold across all the builder base classes, not just one. The public overloads must keep the same behaviour.

In `CGameControlCardCtnArticleBuilderBase<TSelf>`, the sequence overloads `WithChilds` and `WithObjectLink` take `System.Collections.Generic.IEnumerable<...>`. Each copies the sequence with `System.Linq.Enumerable.ToArray` and forwards it to the params overload. The params `WithObjectLink` also casts its array to `System.Collections.Generic.IEnumerable<CSceneObjectLink>`. That cast makes `NodeRefList` pick its sequence constructor. C# resolves the leading `System` identifier from the innermost enclosing namespace outward. So a namespace or type called `System` in any namespace enclosing the builders' namespace would shadow the framework, and probably so would one brought in by a using. Any of these references would then fail to bind. Other builder files use the same pattern, so the weakness is probably systemic rather than local.

The fix is to root each of these names at `global::`. That pins them to the framework namespace regardless of enclosing scope. The alternatives the code suggests are weaker. Adding `using System.Collections.Generic;` and writing `IEnumerable<T>` relies on the same lookup and could still collide with another `IEnumerable`. A using alias adds per-file boilerplate. I'll apply the same qualification to the parameter types, the `ToArray` calls and the cast. The cast matters most: if it bound to something else, the `NodeRefList` constructor choice would change.

Behaviour must stay identical. The source is still enumerated once, at the call. A null sequence still throws in `ToArray` before anything is set. Every `ObjectLink` overload still ends in the `NodeRefList` setter. The other builder classes need the same treatment on their sequence overloads. Those that call `values.ToArray()` as an extension still depend on `using System.Linq;` resolving correctly, which is worth a look.

A test should compile the builders alongside a namespace named `System` inside the `GBX.NET` tree. It should confirm that passing a lazy sequence fills Childs and ObjectLink with the expected elements, enumerated once.